A serial port list taken from the serial port manager can change under the caller when devices are discovered again. Taken lists should stay as they were, and every discovery that changes the ports should announce a change of SerialPorts.

As I understand the manager, DiscoverSerialDevices probably refills the SerialPorts list in place. Anyone who holds the list, such as a binding or the code that builds DynamicBeamerSerialPorts, then sees it change with no notice. A binding would not see the change, because the property still refers to the same object. Copying the list on every get would also protect callers, but it hands out a new object on each read and still raises nothing. So I plan to build a fresh list on each discovery, assign it to SerialPorts and raise PropertyChanged for "SerialPorts". An old snapshot then stays untouched, and listeners learn that the list was replaced.

The test pins this down. With COM86 on the bench I discover and keep the list. Then I add COM87 and discover again. The kept list must still read COM86 alone, the property must read COM86 and COM87, and exactly two "SerialPorts" notifications must arrive, the first being the change from the starting state. I should also check whether anything else mutates the list in place.